Several names in the print-layout code say nothing about what they hold. The printer's shared grid spacing value is called TempN, and the local flags are called YN and fgYN. Readers have to trace each one to learn that it is a fixed padding added to grid line width and height, a flag for whether text was already measured, or a switch that decides whether a cell is scanned for data fields. I want descriptive names throughout. Printed and previewed output must not change in any way, and the padding value stays at 2.

In PageSplit, and again in the later method that spaces pages for a target device, the gap between grid cells is computed as oSheet.GridWidth (or GridHeight) plus Printer.TempN, times Printer.PrintSet.PrintSizeBl. The second method also multiplies by sizeBl, and its comment says so. TempN is a public static int on Printer set to 2, and it is plainly a padding added to the grid line size. In GetStringPoint, YN becomes true once the Center case of the first switch has called MeasureString. The Center and Far cases of the second switch check it so they do not measure again. fgYN starts true and becomes false when the report is OneTableMultiRecord and DataRow is not the current column c. Only when it stays true does regMatchs with expField run against the cell text. None of these names says any of this.

My fix is a straight rename with no behaviour change: TempN becomes GridPadding, YN becomes measured, and fgYN becomes scanDataFields. I also update the GetStringPoint summary comment, which mentions the tracking flag by name, so it reads "tracked by measured". The same clean-up goes on in sibling files. Vague locals such as flag, pdf, aa, k, h and theCell1 get descriptive names, and the public helper GetClip1111 becomes GetPrintClip. Every call site of that method then needs to follow, and I still have to check where those are.

The duplicated spacing calculation in PageSplit and the device-spacing method tempts me to pull it into a helper. I could also restructure GetStringPoint to measure once up front. I am leaving both alone. A helper would change how sizeBl is applied in one path but not the other, and measuring up front would add a MeasureString call for Near/Near cells that do not need one today. Either step turns a safe rename into a behaviour change that needs its own review. Keeping the expressions exactly as they are, with only the identifiers changed, means Convert.ToInt32 rounding sees the same operands in the same order.

The real risk is that TempN is public and static and not readonly. Any code outside this file that reads or assigns Printer.TempN stops compiling after the rename, so I need to search the whole solution for references before finishing. External consumers of the library would be affected too, which probably deserves a note. The value must stay at 2. The locals carry no such risk because they are private to their methods. I also keep the condition for scanDataFields exactly as it is, DataRow != c, even though the nearby Chinese comment speaks of a data column. Changing that comparison is outside the scope of a rename.

A test should pin down that output does not change. For fixed GridWidth, GridHeight, PrintSizeBl and sizeBl values, the computed SpaceWidth and SpaceHeight match what they were. GetStringPoint returns the same points for each Alignment/LineAlignment combination, including Center with text taller than the cell, where y stays at the top inset. In one-table-multi-record mode, only the DataRow column is scanned for fields. A build of the whole solution is the main check that nothing still refers to the old names.